The page that lets an employee add a movement writes a system audit entry for every outcome: opening the page, success, being outside a zone, a task not in the zone, a movement within the grace period, portal movements not allowed, and errors. All of these use one GUID constant whose name says "schedule management module." That name misleads readers: this page is about movements, and the value appears to mark the kind of audit entry rather than a module. I want the identifier to say what the value is, with no change to the stored value or to how audit entries are recorded.

At the top of the page class there is a private constant named ModuleAuditScheduleManagement holding the GUID "4a6e396f-1d89-4f5d-b315-097aa408b859". It is the first argument to TimeTrackLogic.Logic.Core.addSystemAudit at every audit call in the class. Those calls cover the view-page entry, the NotAllowPortalMovement rejection, SuccessfullyAddedMovement, TaskNotInZone, NeedToBeInZoneForMovimentsBeAccepted, AlreadyHaveAMovementWithinTheGracePeriod and the ErrorAddingMovement fallback. Each call also passes the four localized texts, loggedIdUser and UserTypePortal.

The problem is only the name. Nothing on this page manages schedules. The same value is used for viewing the page, for rejections, for success and for errors, so it does not describe a module or a particular event. It reads as a category of audit entry: something the user did. I still need to check the parameter name on addSystemAudit and how the audit lookup data labels this GUID, to confirm that "audit type" is the right reading. Since the name suggests the wrong module, the next person might copy the constant into a scheduling page, or might think this page's audits belong under schedule management.

I will rename it to AuditTypeAction and keep the GUID exactly as it is. The name then says the value identifies the audit type "action," which fits how every call uses it. I also considered pulling the GUID into a shared class so other pages could use it. Its neighbours, UserTypePortal, ServiceUserId and the movement-type GUIDs, are all private constants on this page, though. Moving just one of them would be out of step with the file and would make the change bigger than the naming problem needs. A local rename keeps the scope small.

The edge cases are few because the change only touches identifiers. The constant is private, so nothing outside the class can refer to it. All seven call sites in the class have to change, and the compiler will flag any I miss because the old name will no longer exist. I will keep the argument order unchanged at each call, including the error path, which uses textPTE and the other "E"-suffixed variables rather than the plain text names. UserTypePortal stays as it is. The audit writes still happen before each early return, such as the one returning "NotAllowPortalMovement," so audit entries are still recorded on every path.

Nothing else should need to change. The stored value is identical, so existing audit rows, reports and any filtering on this GUID keep working. It is worth a quick search of the project to see whether other pages use the same GUID under the old misleading name. If they do, they are candidates for the same rename later, but I will leave them alone here.

The test should fix the behaviour rather than the name. Each outcome of the add-movement flow should still call addSystemAudit with "4a6e396f-1d89-4f5d-b315-097aa408b859" as the first argument and the matching localized message keys. The returned status strings, such as "TaskNotInZone", "NotInZone", "AlreadyHaveMovimentInTolerance" and "ErrorAddMoviment", should be unchanged. A simple check is that an audit row written after the rename has the same type value as one written before it.